The SyneroEntity `CanCache` property still reads and writes the old cache flag name. The shared flag names are being brought in line with what the generator and the new cache manager expect: `WithoutTemplates`, `ReadOnlyTemplates`, `CanCache`. Without this, toggling caching on an entity uses a flag that no longer exists, so the build breaks and caching can't be set or saved.

Today the `CanCache` getter reports whether `Entity.Flags` contains `EFlag.Cache`. The setter throws `ArgumentNullException` when `Entity` is null. It adds `EFlag.Cache` when the value is true and the flag isn't already present, and removes it when the value is false. The rename of the flag in the shared enum is part of a broader renaming: elsewhere `IsReadOnly` becomes `WithoutTemplates`, `IsReadOnlyLookup` becomes `ReadOnlyTemplates`, and `ECodeType.Entity` becomes `Class`. I only need to swap `EFlag.Cache` for `EFlag.CanCache` in the getter and setter, not redesign the property.

The logic stays the same. A null `Entity` still reads as false in the getter and still throws in the setter. The guard against adding a duplicate flag stays. Projects saved with the old flag name may not load the flag correctly; the serializer probably needs a look. Any remaining `EFlag.Cache` references elsewhere must go too. A test should set `CanCache` to true, check that the `CanCache` flag is present exactly once even after setting it twice, then set it false and check the flag is gone.